A note with line breaks in it comes out of the vCard builders as raw lines. The continuation lines then look like broken or stray properties to any reader. Each version should keep the whole note inside one NOTE property, written the way that version's format expects.

Right now the 2.1 builder appends "NOTE:" or "NOTE;CHARSET=utf-8:" followed by _note exactly as received. Its own comment says line breaks are not escaped. So "Call at 5\r\nside" ends the property early, and "side" lands on a line of its own. For 2.1 I plan to send a multi-line note out quoted-printable, built from the note's UTF-8 bytes. In that form CR, LF, space, '=' and non-ASCII bytes become =XX. For 3.0 and 4.0 the usual form is to escape each line break as \n, with \r\n counted as one break. The 3.0 and 4.0 builders probably need the same fix, and I still have to look at how they write NOTE today.

The test should pin down exact output. On 2.1, an ASCII note with CRLF and '=' gives NOTE;ENCODING=QUOTED-PRINTABLE with =0D=0A and =3D. A UTF-8 note keeps CHARSET=utf-8 ahead of the encoding and gives =C3=A9 and =0A. On 3.0, both CRLF and a bare LF become \n. On 4.0 the note has no charset. While I'm in this file I'll also fix the stray space in "EMAIL; INTERNET" and the phonetic family name that is written as FIRST-NAME.